When a video is trimmed into two spans and both pieces are converted together in Single mode, the converter names everything after the source file. Both pieces then share one name, so they collide on output folders and files, and only one list row ever shows the conversion state. Each piece should get its own output folder, its own .flv named after the piece, and its own row reaching Finish. Separately, under Mono the Clip dialog can ignore start and end values typed without pressing Return. The trim test should cover both.

The trim test today sets the Clip dialog's spans by assigning NumericUpDown.Value directly, clicks Add twice, and then only checks the spans that playback and ConvertItems see. It never types into the boxes and never runs a conversion. So it cannot catch either of the problems I am fixing. One is the Mono NumericUpDown keeping its old Value under newly typed text when Add is clicked without Return. The other is the converter naming its outputs by file.

In the convert loop, the row state, the flv path, the swf folder and the thumbnail are all built from Path.GetFileNameWithoutExtension(curConvertFilePath). For two pieces of the same source, that yields the same name twice. I'm switching those to the item's VideoOutName, and keeping Slides and Merge named as before. For the Clip dialog, Add reads each box through a helper that parses the typed text, clamps it into the box's range and returns it as the Value. This beats asking for focus changes, because Add takes no focus.

The test should drive both paths the way a user would. After the first span is added by Value, I type "3" and "2" into the boxes and click Add. That must be refused as an empty clip, since its end is not after its start. Then I type "1.4" and "2.4" without Return and add again. The refusal is a modal message, and the outer User's timer is busy inside this OnForm handler, so I wrap these clicks in a nested User to answer it. The later assertions on the second span, 1400000 to 2400000, then also prove the typed values were taken.

For the conversion, I make sure ParamLists.ConvertPath exists and delete any leftover trim-split* folders, so stale runs can't match. Then I run Ui.ConvertUnregistered under a User whose OnForm grabs the Converts window. A failed conversion probably leaves that window open, and the test would then hang rather than fail. So a 100 ms WinForms timer watches the User's messages for one starting with "Convert failed" and closes the window.

The assertions pin down what matters. The dtList table in the window's dsData must show exactly "trim-split_1 Finish" and "trim-split_2 Finish", which proves each row got its own state. The output folders, with the timestamp after the last underscore stripped, must be trim-split_1 and trim-split_2. The .flv files inside must be named after the piece, and their lengths must match the spans. Those spans are 0.8 s and 1.0 s, so I allow 0.75–0.9 and 0.95–1.1 to leave room for encoder rounding at frame boundaries.

Measuring length needs a probe. I'll shell out to ffprobe for the format duration, with forward slashes in the path and an invariant-culture parse so a comma-decimal locale doesn't break it. That assumes ffprobe is on the PATH of the test machine, which probably needs confirming. The new usings are System.Data for the rows, System.Diagnostics for the process and System.Globalization for the parse. The Ui.Get helper reads the private dataset, and I should check that it handles that field.